Code that already holds a user-facing message (a template with its arguments) cannot throw it as a user-message exception without splitting it back into pieces, and the exception's text is built in two places. We want one way to raise such a message, keep its template and arguments for localization, and keep the text it shows unchanged.

Right now both constructors of UserMessageException build the base message the same way. If there are arguments, they call string.Format with the invariant culture; otherwise they use the template. Each constructor then sets Template and Arguments itself, with null arguments becoming an empty array. I want the UserMessage value to be the single source. So I add a constructor that takes a UserMessage and an optional inner exception, passes text.ToString() to the base, and exposes the value as Text. Template and Arguments are read from that value. The two string-based constructors then chain through it, still turning null arguments into [].

This puts the formatting rule in UserMessage.ToString(), so I still need to check that it matches the old rule. It should use the invariant culture and return the bare template when there are no arguments, so a template with literal braces and no arguments does not throw. Tests should pin the Message text for the cases with and without arguments. They should also check that Template, Arguments and Text round-trip, including null arguments, and that the inner exception is kept.